The "all regions" sentinel is written as a bare -1 in several places in RegionService: the constructor default, IsAllRegionSelected, and the fallback when nothing is stored. The meaning of that number is easy to miss, and the copies can drift apart. The all-regions value should have one clear, named definition shared across the admin site, and behaviour should stay the same.

Right now RegionService starts _currentRegionId at -1. IsAllRegionSelected compares against -1. When storage holds no value, the read path calls SetCurrentRegionAsync(-1) and then returns result ?? -1. These four literals all mean "all regions", but nothing ties them together. A reader has to infer that meaning, and the only hint is the method name IsAllRegionSelected.

The project already has a shared constants namespace, AdminSite.Models. Other components are switching their breadcrumb class and grid height strings to UiConstants there. I'll reference RegionConstants.All from that namespace and cast it to int at each use, since the field and SetCurrentRegionAsync take int. The underlying value is probably still -1, so stored choices and listeners see no difference. I still need to confirm that value before relying on it. The comment that says "Writes -1" may be worth updating.

A test should check three things. IsAllRegionSelected is true on a fresh service. A first read with empty storage raises RegionChanged. That read also returns the all-regions value.